The launcher code that opens the eBook document form, both for the "REP_CFDI" book and for showing a single comprobante of a bill's operation book, refers to the form class as BookForm. That form is now named xEBC110014 in the eBook namespace, so these launch points no longer match it. They need to open it again so users can still view the book and individual documents.

In FormLauncher, two places construct the eBook form inside a Using block. One looks up the "REP_CFDI" book id via CLS_Book and shows the form modally when the id is positive. The other, once comprobanteId is greater than zero, sets BookId to eBill.OperationBook, sets OnlyOneDocument and DocumentNumber, then shows it. Both name LORVAVEX.MINETRA.WinForms.eBook.BookForm, but the form class is now xEBC110014, so the type reference has to follow. Other forms are being renamed at the same time: elsewhere in FormLauncher, DataTableForm becomes DataTableViewerForm and its loader a becomes LoadData.

I keep the fully qualified name and change only the type, so the properties in use (BookId, WindowState, OnlyOneDocument, DocumentNumber) must exist on xEBC110014 with the same meaning. That still needs a check. The name xEBC110014 is unclear, but it is what the eBook namespace provides. I should search the whole project for any other references to BookForm. A test should confirm that both launch paths build and open the form with the expected book id, and for the second path, the single document.